The game's end-to-end tests leave several gameplay rules unchecked. Nothing asserts that bite damage, in either direction, falls into the distance-falloff and 20% critical-hit bands. Nothing checks that the health bar tracks health or that the screen flashes red below 25 health. Nothing confirms that the mushroom's ten seconds of invincibility count only play time and block every bite. The same goes for a pack still earning its extinction bonus when its leader falls first, for quest coin rewards being counted once and carried into the next game, and for lobby controls being ignored outside their state. These rules need regression coverage.

The test class already drives a hosted game through a helper called `Hunt`. It chases the nearest wanted live dinosaur, steering toward it and stopping near it to bite, and it advances a fixed "frames 5" per step. That step is too coarse to watch individual bites. Between two samples a dinosaur or the player can take more than one hit, and the summed drop would land outside any single band. So I want the step size to be a parameter that defaults to 5. Existing callers keep their behaviour, and the bite test can pass 2.

For the damage test I record, per dinosaur keyed by name plus its X truncated to an integer, each decrease in Hp while it is alive and not marked "caught". I track our own hp drops the same way. Then I check that each recorded drop sits in one of the bands: far, mid, near and critical for our attack of 20, and the same four for a level-1 dinosaur's 10.5. I allow a small tolerance, plus a point of slack because a dino sometimes heals one point. The player's drops above 24 are probably coincident hits, so I filter those rather than fail on them. A run may die before health ever dips under 25. I therefore loop up to three lives, taking the ad-continue path when the state shows CONTINUE. While hp is between 0 and 25 I assert that the health bar fill equals hp/200 and look for a fully red, visible overlay colour. I also require at least one critical and one non-critical bite of ours, and at least one critical bite of theirs, so the bands are really exercised.

For invincibility I walk to the nearest mushroom until the invincible panel turns active. I then open the options popup for five seconds. That pause must not eat into the ten seconds, so afterwards the panel should still be active while `Hunt` runs for 40 steps and hp stays unchanged. Once the panel goes inactive, the overlay alpha should be 0 and a further hunt should cost health.

The pack test uses `Hunt`'s `pick` argument to target the member whose name ends in "_0" within 150 units, falling back to any live one. The test succeeds if the extinction effect shows a non-zero bonus. That shows leadership passes on and the pack still completes.

The quest test relies on the shared baby save. Its `NextQuest` field was captured in the lobby right after buying the baby, but nothing uses it meaningfully. I drop it and instead load a copy of the save in a fresh game, asserting the quest text and its (0/3) progress there. That is the real carry-over claim. I also assert that the gold label equals the coin state and that coins exceed 10,000, which is how I check the reward was counted once. The exact quest string is copied from the game's text as it stands.

Last, in the lobby I push the stick and press cry and shock. The position must stay at its start value and neither skill effect may activate. Start must move the game to PLAY, and a second start press must change nothing, with the start page hidden. I need a small `InBands` helper that walks pairs of bounds. The remaining helpers, `Fill`, `Color`, `Look`, `Nearest` and `Fighters`, are presumably already in the class, but I should confirm that before relying on them.